The viewer window is missing three things. While live dose is on, there is no isoline that follows the mouse through the dose value under the pointer, so users cannot see the extent of a dose level as they move around. The zoom buttons have no sensible point to zoom about; they should zoom about the centre of the image view. The ROIs visible checkbox does nothing, and it should show or hide the ROIs. The live isoline should clear when live dose is off or the pointer is outside the dose.

Today ViewPort_SizeChanged only passes the viewport size to Viewer.SetViewPort. The mouse-move handler turns the image position into patient coordinates inline, asks DoseServices for the dose there and writes DoseText. Nothing feeds that position to the isoline setup. The business layer now exposes UpdateLiveIsoline on PlanDBL. It takes the live-dose flag, the plan, a patient-space point and the frame of reference. It sets the live isoline's value in the units of the isodose levels, relative or absolute, and clears it when inactive. So in the window I pull the transformed point into a local, reuse it for GetDoseValue, and pass it on together with DoseServices.LiveDoseActive, Viewer.Plan and CurrentSeries?.FOR. I reach PlanDBL through App.Current.Framework with an `as` cast and a null-conditional call. If the framework holds some other implementation, the update is simply skipped and nothing throws. Viewer.Plan may be null when a series is opened without a plan, so PlanDBL probably has to cope with that; this still needs a look.

For zoom, the ZoomIn and ZoomOut commands are resources carrying a ZoomCenter. The centre depends on the viewport size, so the size-changed handler is the right place to set it, as half of ActualWidth and ActualHeight, each time the view resizes.

The ROIs checkbox gets a click handler that calls ROIServices.ChangeROIsVisibility with IsChecked == true, so an unset state counts as hidden. The XAML must wire the handler and name the box ROIsVisibleBox. A test should pin down that the live isoline's value equals the relative dose at a known point, that it is raised once, that the isobar passes near that point, and that it clears when live dose is off.